The pad page's mapping rows show only the descriptor of each row's first stored source. The device it was recorded from, its invert and half-axis flags, its dead zone and any extra sources are missing, so a loaded slot looks less complete than what is saved. Writing a row back from the page can also lose settings the page never shows. The page should show each stored row in full. An edit should keep the stored details of an input that did not change. Targets without a display string should still get a readable label such as "A".

Today `RefreshMappingsToViewModel` walks `pad.Mappings` and calls `item.LoadDescriptor` with the first source's descriptor, or with an empty string. `LoadDescriptor` strips a legacy prefix into `IsInverted` and `IsHalfAxis`, and that is all the item gets. The stored source's own `Invert`, `HalfAxis`, `DeviceGuid` and `DeadZone` never reach the item, and neither do the row's other sources. So the item needs a way to take a whole `MappingRow`, and a matching way to turn itself back into a stored `MappingSource`.

Loading goes like this. The first non-null source becomes the primary. Its descriptor goes through `LoadDescriptor`, and its stored flags are OR-ed onto whatever the legacy prefix gave, so neither source of truth hides the other. An empty device guid becomes null. A missing row gives an empty mapping with zero dead zone. `NegSourceDescriptor` is cleared, because the grid will drop the "Neg" targets and let each record on its axis's row. The remaining sources fill `AdditionalSources`. I skip clearing when the list is already empty and there is nothing to add, so a plain refresh does not fire needless collection changes.

Writing back is where a naive rebuild loses data. A fresh `MappingSource` carries only what the row displays, and it would wipe fields like the source's kind. So I compare the stored source with the row. If the device matches (treating null and empty as equal) and the stored descriptor, with its legacy prefix stripped, equals the current descriptor, I clone the stored source and overwrite only the fields the row owns. A different input starts a new "Direct" source. With no source bound, the result is null. For labels, I map the target onto a "Btn_" string key: drop a leading "Button", and turn "ThumbAxis" or "Thumb" into "Stick". When no string exists, the bare name is used. This probably relies on `Strings.Get` returning the key for a missing entry, which I should confirm.

On the service side, `RefreshMappingsToViewModel` has to set the pad's targets from its controller type before loading. It should call the new loader, resolve each primary device's display text, and suppress edit pushes while it shows rows, since showing is not editing. A test should create a slot, assign a virtual SDL gamepad, and record a row on the page. It should then check that the slot's virtual controller follows. Smaller checks should confirm that a load-then-write round trip keeps the fields the row does not show, and that changing the input starts a fresh source.